Athletes imported from a version-1 team spreadsheet join the tournament, but confirming them for Combat does not put them into any active weight category. They should be admitted and placed like a site team's athlete without entries, so imported teams can actually compete.

Today the validator in TournamentAssistant.App.Infrastracture.Validators gives each imported sportsman a fresh Guid and one active TournamentFormatAssessment with an empty Id, but its format is FormatAssessment.None. Version 1 spreadsheets have no format columns, so every athlete ends up in the undefined format. BatchUpdateSportsmenConfirmation is then called with FormatAssessment.Combat, and that probably finds no matching Combat entry, so the athlete never lands in a category. A site team's athlete without entries is apparently treated as Combat, and the version-1 import should match that. I keep the empty Id and IsActive true and only change the format to Combat, rather than adding a later pass that rewrites None entries.

The test should import the team, confirm the athlete with Combat, and check that he appears in the active category whose MaxWeight is 40000, for a weight of 36000. Other code that relies on None for imported athletes still needs a look.